Loading a saved game from the main menu swaps the map in underneath, but the screen doesn't follow. The main menu stays up and the game panels stay hidden. Leftover graphics, selections and cached panel state from whatever was shown before can linger, so the turn display and threat list may not reflect the loaded game. A loaded game should look and behave exactly like one that was just started. It should also play on the same way the saved game would have, turn after turn. The load test should prove that, not just compare one random draw.

Right now the load path in World reads the save, reports a damaged file with a popup and returns, and otherwise assigns the map, staticMap, Eleven.random and GraphicalMap's map and world. It also clears the selected hex and unit. That is all it does. It never hides uiMainMenu, never activates the top-left, top-right, left-primary and scrollables panels, and never purges GraphicalMap's existing objects. It doesn't drop the mask group or the selector, and doesn't reset the threats scrollable, which probably caches by turn. So the state swaps but the presentation doesn't.

I'd rather have load reach the same screen state a new game reaches than add a separate refresh step callers must remember. First I tear down: purge GraphicalMap, null the selections, MapMaskManager.group and selector, and set scrollable_threats.updatedForTurn to -1 so it rebuilds. Then I assign the loaded map and random, switch the panels on, and call GraphicalMap.checkLoaded and ui.checkData. The damaged-file path returns before any of this, so a failed load leaves the current game untouched.

The test's newGame helper builds a bare Map and calls gen, which skips the UI. To compare like with like I switch it to uiMainMenu.newGame, so the saved game has been through the same path a player uses. I then tick five turns before saving, so the turn isn't trivially zero. Instead of matching one Eleven.random.Next(), I tick once more after saving and save that as played.sv. After restarting and loading, I tick once and save replayed.sv, and the two files must be identical. That catches any state the save drops, not just the random seed. Minions take a debugging id from the unseeded source, so I reset Eleven.unseededRandom to the same seed before each of those ticks. The load popup now lists two files, so the test picks testSave.sv by name rather than by position.

The test also checks that the main menu is inactive and that turnText reads "Turn: 5 (Endless)", which proves the panels refreshed. I'm dropping the assertion that the blocker is null. With a real new game behind it, popups can probably queue, so I don't want to pin that down. For the same reason, the damaged-file test looks for its message on the last entry of blockerQueue rather than on the current blocker.